The Either type lets callers transform the right side or the left side, but not both in a single step. Callers who want to convert both sides to new types have to chain mapLeft and map, which is clumsy. I want one call that maps whichever side is present.

Either already offers map and mapRight, which transform _right and pass the left through. It also offers mapLeft, which does the mirror image. To change both type parameters at once, a caller has to chain mapLeft with map. That builds an intermediate Either and reads awkwardly. I'll add a two-function overload of map that takes onLeft and onRight. It checks isLeft and wraps the result in Either<C, D>.Left or Either<C, D>.Right, so only the function for the present side runs. This is cheaper than building it out of the existing one-sided maps, and it matches how those methods already branch on isLeft/isRight.

Overloading map by arity is fine, because the two versions take a different number of delegates, so existing single-argument calls resolve as before. A test should check that a Left value calls only onLeft and a Right value calls only onRight. It should also check that the result keeps the side it started on.